The mapping from outline model to outline object, and the user-defined tag list built from it, carry some clutter. A local variable holding a long is named with an "i" prefix, numeric comparisons carry casts they don't need, and one boolean is produced through a redundant conditional. The code should read plainly and say what it means, so later readers aren't misled. Behaviour must not change.

Today the outline mapping reads objOutlineModel.FileConfiguration through an explicit (long) cast into a local called iConfig. The value is range-checked between EFILECONFIG_ADD and EFILECONFIG_DELETE and then switched on. Values inside that range that match no case leave the default set by ObjectDetail, and values outside the range become EFILECONFIG_NORMAL. The "i" prefix suggests an int, which is misleading for a long. The source property is probably already a long, or converts to one implicitly, so the cast adds nothing. The deleted-flag test compares DelFlg against (long)0, and that cast is also noise. In the tag list, DelFlg is set with "(1 == target.DelFlg) ? true : false", which is just the comparison itself.

I'm renaming the local to lConfig and dropping the cast on it. I'm keeping the (long) casts on the EFILECONFIG members in the range check and the case labels, because an enum does not convert implicitly to long. The literal 0 loses its cast and the ternary collapses to the bare comparison. I'm not restructuring the range check plus switch, since that would risk changing the in-range fall-through behaviour the comment describes.

Tests should pin down that ADD and DELETE still map to themselves, an unmatched value inside the range keeps the default, an out-of-range value becomes NORMAL, a nonzero DelFlg sets DeletedFlg, and a tag DelFlg of 1 gives true while any other value gives false.